Several helper classes in the main window's payroll-correction, reconciliation and employment screens are hard to follow. Their back-reference to the window and their render callback carry meaningless short names, so every call reads as an opaque hop. Some action methods are named after a boolean they pass ("Forced", "Fully") rather than the user action behind them, such as the "Stop if unsent" button. I want these names to say what they are and what the buttons do, so the code is readable and reviewable. Nothing the user sees or how any screen behaves should change.

CorrectionSettlementScope holds the owning MainWindow in a field called cha and the settlement renderer in a field called chc. Everything hangs off these two fields. OpenDalnomexPay navigates through cha. The paging load calls cha.api.PayrollCorrectionSettlementAsync, checks the token, cha.SessionOwner and the generation, and then hands the page to chc. CorrectionSettlementActions, CorrectionCashEntryActions and CorrectionPayslipAction all reach the window through scope.cha. ReconciliationControls in another partial does the same with a field called cfp. None of these names says anything, and a reader has to trace how each object is built to learn that cha and cfp are the window and chc draws a settlement page.

The action method names have a related problem. CancelEntry and CancelEntryFully differ only in the final boolean they pass to CorrectionCancelForm. RecoverEmploymentForced differs from RecoverEmployment only in passing true. The UI binds RecoverEmploymentForced to a button labelled "Stop if unsent", so the method name describes the flag and not the action. I want each method named for what its button does: StopEmployment for the forced recovery, and CancelPayment and CorrectRecovery for the two cancel-form entries. For those last two I am probably reading the meaning of the false and true arguments to CorrectionCancelForm from how they are used. Before I settle on the names I still need to confirm what that flag selects in CorrectionCancelForm and which buttons call these methods.

I could add wrapper properties or comments explaining the short names, but that keeps two vocabularies alive. These are private nested classes with public fields set in object initialisers, so a straight rename stays inside MainWindow's partials. The back-reference becomes window everywhere. EmploymentDecisionScope already uses window, so this makes the classes consistent. The renderer becomes show, which matches how it is called. I will not touch the class shapes, the follow delegate, or the generation handling.

Every construction and call site has to move with the rename. In the correction detail builder, the initialiser sets window and assigns scope.show, and the initial data.Settlement render goes through show. The ReconciliationControls initialiser sets window, and its history and reconciliation loads use window.api and window.SessionOwner. The "Stop if unsent" action binds to StopEmployment. Whatever wires up CancelEntry and CancelEntryFully, probably in AppendCash, has to use the new names, and the compiler will flag any I miss. While I am in the connections loop, the local copy of the foreach variable can go. Since C# 5 each foreach iteration has its own variable, so the lambda passed to UI.Action captures the right link without the copy.

The main risk is changing behaviour by accident. The stale-result guards must stay exactly as they are. The success and error paths in the settlement load each check !ct.IsCancellationRequested, owner == window.SessionOwner and loading == generation. The reconciliation loads keep their matching checks on cancel, owner and own == generation. The booleans passed to CorrectionCancelForm and RecoverEmployment must also keep their values: false for CancelPayment, true for CorrectRecovery, true for StopEmployment.

A clean build is the first check, since any leftover reference to cha, chc, cfp or the old method names fails to compile. Beyond that, tests should confirm that paging settlement history still drops a page whose generation is stale or whose session owner changed. "Stop if unsent" should still call RecoverEmployment with true and "Check result" with false. The two cancel actions should still open CorrectionCancelForm with false and true respectively. Each connection link should still open its own record rather than the last one in the group.